The library page is spread over several partial files that no longer agree with each other, so it probably does not build. One part calls a star-count text helper by a name that does not exist. Two parts each define the export handler. The click handlers use a mix of naming styles. Several files also carry using directives that nothing needs. I want one consistent set of names for the helper and the handlers, with each defined exactly once, so the page compiles, its buttons stay wired up, and the rating text reads as before.

Today this partial of LibraryPage defines RatingText, which turns a rating into "1 star", "N stars" or "unrated". The rating status code in another partial builds its conflict message and its Use/Keep button labels by calling Stars(...), so that text helper has to exist once under that name. I'm renaming RatingText to Stars and keeping its body exactly as it is, so the wording does not change. The click handlers here are named DeleteClip_Click, Export_Click, LocateClip_Click and OpenExports_Click. The rest of the page uses the On* style: OnRetry, OnReveal, OnSaveCopy. Another partial also carries its own OnExportAs, and that copy is being dropped along with duplicate OnReveal, OnSaveCopy and SaveRatingAsync bodies.

I could instead point every caller at this file's names. But the On* convention is the one most of the page already follows, and the markup probably refers to those handler names, so renaming these four is the smaller, more consistent move. They become OnDelete, OnExportAs, OnLocate and OnOpenExports. That makes this file's export handler the single OnExportAs once the other partial's copy is gone. DeleteClipsWithConfirmationAsync becomes ConfirmDeleteAsync. Its callers still need a look, because anything that calls the old name will stop compiling. I'm also dropping usings that nothing in this file needs, including the AppOperationResult alias and the Creator, Reviews, Integrations, Stats.Metadata and Contracts.Commands namespaces.

Beyond compiling, the markup's Click attributes need checking so that every button resolves to exactly one handler. The Working guards and the Selected null checks inside these handlers stay untouched. A test should call Stars directly, which is possible because it is internal. It should pin "1 star" for 1, "N stars" for other numbers including 0, and "unrated" for null. A build-level check should confirm there is no duplicate member across the partials.